Playing a song from the local audio cache does not work reliably on desktop. The cached copy holds WAV data but keeps the URL's file name, such as song.mp3, so the player picks the wrong decoder for it. A song that is still being cached can also be picked up half-written and end early. Cached songs should play correctly, and only finished cache files should be used; otherwise playback should fall back to streaming the URL.

Today GetSoundFromCache builds the path from CacheAudioFolder plus the last URL segment. It returns that path whenever the file exists and is longer than zero bytes. As the doc comment will note, AudioPlayer.SaveCache writes WAV data under the URL's file name. Media Foundation chooses its reader by extension, so a ".mp3" file holding RIFF data is opened with the wrong reader. The non-empty check is also too weak: a file that is still being written passes it, and the song then plays cut short.

I'll treat a cache entry as usable only when it is a finished RIFF/WAVE file. WaveFileWriter fills in the RIFF size field, which is file length minus 8, only when it closes the file. So I read the first 12 bytes and check for "RIFF", for "WAVE" at offset 8, and for the size at offset 4 equalling stream.Length - 8. I open the file with FileShare.ReadWrite | FileShare.Delete so the check doesn't fail against a writer that still holds it. If the path lacks a ".wav" extension, I work with path + ".wav". When that file isn't finished but the original is, I move the original over it. Then I return the ".wav" path if it is finished, else the URL. Paths that already end in ".wav" are used as they are. Existing failures still go through DisplayReportResultTrack and fall back to the URL.

Tests should cover these cases: a completed WAV saved as .mp3 gets renamed and returned; a file whose header size doesn't match returns the URL; a non-RIFF file returns the URL; an already-finished .wav is returned directly. I still need to check that anything else reading the cache, such as cleanup or size counts, copes with the extra ".wav" suffix.